Several method names in the game's UI helpers and views are misspelled. Examples are "Silder" for slider and "Speacial" for special in AdventureUIHelper and its sibling helpers. The typos make the code harder to search and read. The methods should have correct spellings everywhere they are declared and called.

In AdventureUIHelper, the timer method starts the coroutine FillTimeSilder through the GameController singleton, and the public flash method is called DOSpeacialBGColorTransition. The same misspellings appear in EventUIHelper and ClassicUIHelper. The views ClassicView and PvPView call DOSpeacialBGColorTransition on their helpers, so a rename is not local. FillTimeSilder is private, so renaming it only touches the StartCoroutine call in the same method. The public method needs every caller updated in the same pass, or the build breaks. I'll probably also check for any string-based invocation or SendMessage use of the old name, since the compiler won't catch those.

I'm doing a plain rename rather than adding forwarding aliases. The names are internal to the game, and aliases would just keep the typo alive. Behaviour must not change. The coroutine still resets fillAmount and times with Time.unscaledTime. A test only needs to confirm that the project compiles and the background flash still fires on bonus and ultimate goals.